When the Office add-in asks the client to store a document and check it out again, the checkout doesn't behave like one the client made itself. On save-as, the checkout reuses the add-in's temporary copy as its local file and isn't tied to this session, so closing it in Word or Excel is never reported back. On the multi-file store action, a requested checkout is ignored entirely. Both paths should give the add-in a proper checkout it can open and whose closing the client notices.

Today the save-as handler checks the createCheckout flag and a non-empty stored.FileId, fetches the item, and calls CheckoutManager.CreateCheckout with sourceFile as the local file. That sourceFile is the caller's temporary copy, so the checkout points at a file the add-in may discard. The resulting checkout also never gets FromThisSession, so the session probably doesn't watch it for the document being closed. The other result mapping, which builds FileDataReturn entries per stored file, copies SourceId, FileLink and SubFiles but never looks at the CreateCheckout flag in fileData, so that request has no effect. I'll move the checkout logic into one private helper that both paths use. It passes null as the local file, so CheckoutManager generates its own name in the checkout folder, and it sets FromThisSession before returning LocalFile. Passing the temp file is exactly the mistake I'm removing, so keeping that signature isn't an option.

Edge cases: an empty fileId, GetItem returning null, or CreateCheckout returning null should all give null rather than throw. fileData itself may be null. In the multi-file path, only the results whose SourceId matches an entry with CreateCheckout should get a CheckoutFile. The generated name now carries a suffix, so the add-in's document name handling needs to cope with it; that is probably covered elsewhere. A test should pin down several things: the returned path lies in the checkout folder and differs from the source file, the checkout is marked as this session's, and in a multi-file request only the flagged source gets a path.